After a play finishes and the result screen is shown again, the mob names fill in from wherever the previous play stopped instead of from the first label. On repeated plays they drift into later labels. Each result should start filling from the first label.

EntryMobName works out the target label from m_mobNameEntryCount. Dividing it by 2 picks the label, and its parity decides which half of the label gets the name. Initialize sets m_state back to Init and walks m_mobNameLabelList, but it never touches the counter. So after one play the count still holds its old value, and the next play's first name goes into a later label, or into the other half of the last label used. I'll set m_mobNameEntryCount to 0 in Initialize, next to the state reset. That is the point where everything else is prepared for a new result. Resetting inside EntryMobName is not an option, because the counter has to build up within one play. Once the reset is in, the stale comment in EntryMobName about the count never being reset goes away.

A test should enter a name, call Initialize, enter a second name, and check that label 0 now shows the second name.